When a parcel has no existing solicitud rows for its source, the new solicitud gets an id continued from the previous item processed instead of starting fresh. Each parcel's id sequence should be computed on its own, so a parcel with no rows starts at 1.

S141 walks P00D04 over the AL23Solicitud rows for AV9CveFteMT and AV12PredioId and leaves the maximum SolicitudId in AV15SolicitudId, then adds one for the insert. AV15SolicitudId is a field that nothing resets between items. When the cursor returns no rows for a parcel, the value left over from the previous item is incremented. That id belongs to a different parcel's sequence. It is 0 only on the first item.

The narrowest fix is to zero AV15SolicitudId at the top of S141, before the cursor runs. Then "no rows" always produces 1, and parcels that have rows still get their own maximum plus one. I'd rather not rework the loop or pull in an aggregate query. I also need to update the comment that describes the carry-over. The NOLOCK race in P00D04, where two concurrent runs can compute the same id, is a separate problem and stays out of scope.

A test should process a parcel that has rows, for example ids 4, 7 and 9, so it gets 10. It should then process a parcel with no rows and check that it gets 1, not 11.